The table controllers each talk to the shared connection client through different method names. Some names describe the old behaviour, some are unclear, and some are long descriptive phrases, even though every controller does the same things: it registers three listeners, sends service and game payloads, and reconnects before leaving. The client now has one consistent set of names, and the player item's started flag has a clearer name. This controller must move to those names so that it builds again. Its behaviour must stay the same: the same events, payload keys, reconnect arguments and player-state parsing.

This controller registers three listeners in StartController: OnServiceData, OnGameData and OnLeaveResponse. It does this through AddServiceListener, AddGameListener and AddLeaveListener on GameControl.instance.cubeia. Service events such as "uvip" and the invite request, which carries "AG" set to GameConfig.lastSyncTicks, go through SendServiceData. Game events "fc", "ba", "bm", "bd", "bt", "rtable" and "sgame" go through SendGameData. When the controller cannot send a leave, it calls Reconnect with GameConfig.pendingSessionKey and 4123, then tells the view "WaitConnectToLeaveTable". When it parses player entries, it writes the "isStart" value into a property called IsStarted.

The client's surface has been renamed to one vocabulary, and the sibling controllers are being moved onto it. I need to move this controller too. Its current calls no longer line up with the client, and the item property it sets has been renamed to IsActive. No behaviour is meant to change here. The work is keeping the call sites consistent with everyone else.

The only real judgement is how the listeners map. Judging by the names, SetSnapshotListener, SetCreateTableListener and SetTableListener do not obviously read as "service", "game" and "leave". I could guess a different pairing from the names, but I would rather follow the pairing the other controllers use. TableController3, TableController4 and TableController5 all pass the service-data handler to SetSnapshotListener, the game-data handler to SetCreateTableListener, and the leave handler to SetTableListener. I'll do the same, so OnServiceData, OnGameData and OnLeaveResponse keep receiving the same traffic. The client probably keeps one slot for each of these, so "Set" likely replaces rather than adds. That still needs a look, because it matters if two controllers are ever alive at once. The two send paths map directly: SendServiceTransport for service payloads and SendGameTransport for game payloads. I'll keep every "evt" value and payload key as it is.

For the disconnected-leave path, the old Reconnect becomes Connect, with the same pending session key and the same 4123 action code. TableController3 makes the same switch from its login-then-act call. The view still gets "WaitConnectToLeaveTable" straight after. I'll leave the branch condition around it alone. The comment there still holds, and the boxed-int cast on param[0] for "fc" stays as it is.

The IsStarted-to-IsActive rename touches four places. There is the single joining player and the lobby snapshot loop, where the first entry is marked hidden and the rest visible. There is the mid-game snapshot, which also sets Stage from "AGC". Last is the empty-seat filler, which sets the flag to false and takes its other fields from GameBootstrap.PrefsStore. The parsing from json "isStart" with bool.Parse stays the same, so a missing or non-boolean value fails exactly as it does now. Any view code that reads the old property name needs to move as well. That is probably in files I'm not editing here, so I'll search for IsStarted across the project.

A test should check several things. Each registered handler should receive the packet type it did before. "uvip" and the invite should leave over the service transport, and every game event over the game transport, with the same fields. The disconnected leave should call Connect with the pending session key and 4123 and emit the wait update. After the rename, IsActive should reflect "isStart" for joining players and both snapshot kinds, and be false for padded empty seats, while the hidden-first ordering stays intact.